Environment export and import keep their own copy of the zip logic: serializing the environment into the archive, packing its folder, and unpacking that folder on import. The XML persistor already has equivalent private helpers for the same work. This means two copies of the extraction checks and path handling can drift apart. I want environment export and import to rely on the shared persistor behaviour. Archives, import progress reporting and the rejection of entries that resolve outside the environment folder should keep working as before, and a fix in one place should cover both.

On export, the code opens a new zip and writes the environment under EnvironmentEntry with an XmlSerializer for AmEnvironment. It then adds every file from the environment folder, if that folder exists, under FolderEntry with a forward-slash relative path. On import, it collects the entries under FolderEntry that are not directories, resolves each against the target folder, and throws InvalidDataException if the result does not start with the full folder path plus a separator. It then creates the directory, extracts with overwrite, and reports progress as (i + 1) * 100 / count. The persistor's private Write, AddFolder and ExtractFolder do nearly the same thing, but ExtractFolder has no progress callback.

Rather than keep a second copy here, I'll make those three helpers internal and call them from this code. ExtractFolder gains an optional IProgress<IProgressInfo> parameter that defaults to null, so existing callers don't change. Its loop becomes indexed over a materialized list, so it can report the same percentage and "Importing " text. I still need to confirm that this export code can see internal members of the persistor assembly, probably through being in the same assembly or InternalsVisibleTo. I also need to check that AddFolder normalises backslashes to '/' the way the inline code did. One visible difference is that the rejection message becomes "leaves its folder." instead of "leaves the environment folder.". In the same spirit, the Dtap CopyFolder can defer to DirectoryUtilities.CopyDirectory.

Edge cases: a missing environment folder on export should still produce an archive holding only the XML entry. An archive with no folder entries never enters the loop, so there is no division by zero. Directory entries are skipped because their Name is empty. Tests should cover an export/import round trip with nested files, progress ending at 100, and an entry whose path resolves outside the folder throwing InvalidDataException.